The scheduling service's resource entity lacks the active flag, the resource type and the initials. The client needs them to list active resources, to list employees and contact persons, and to show initials on bookings. Without them these lookups cannot be served.

The Ress class in the scheduling data context maps some of the resource table's columns. It does not map RessAktiv, RessTypeID or ResInitials. The new piece of the domain service filters Resses on RessAktiv for the active list, and on RessTypeID 2 or 10 for employees and contacts. Those queries cannot be translated until the columns are mapped. The client's Ress in this namespace also probably expects the initials, so I want them to travel with the entity.

I use plain auto-properties with ColumnAttribute and UpdateCheck.Never. These fields are read-only here, so they don't need the change-notifying backing fields the generated members have, and they never take part in optimistic concurrency checks. The DbTypes are Bit NOT NULL, SmallInt NOT NULL and NVarChar(50). I should confirm that the SmallInt type column really materialises into an int. ResInitials is nullable, so a string is fine. A test should check that the active list excludes inactive resources and that the employee-and-contact list returns only types 2 and 10.